The absent-students form decrypts the stored database path with a different key string from the other forms that read the same settings. Every form should use one shared key string, so the path decrypts the same way everywhere and the form works under test.

In frmSelectAbsentStudents, the branch that inserts a whole group into Absence first builds dbPath by calling MyModule.Decrypt on My.Settings.DatabasePath with the literal "<decryption-key>". The same setting is decrypted in frmStudentAbsenceDetails and FrmStudentChoices. There, and for RemoteDataSource in frmStudentUsers_CreateCodes, each form passes its own differently spelled literal. A value encrypted under one string will probably not decrypt under another, so these forms can disagree about what the path is. I am settling on the single literal "ENCRYPTION_KEY_PLACEHOLDER" and passing it at every call site. Only the key argument changes here. The INSERT INTO Absence … SELECT from Students and the RunSqlAccessR call stay exactly as they are.

I also need to search the project for any other Decrypt call that still uses an old spelling, because one missed call would bring the mismatch back. I am not sure dbPath is used anywhere further down this method, so that needs a check. A test should seed a DatabasePath encrypted with the shared string, run the group-absence path, and confirm that one Absence row per listed AM is inserted, with no failure in decryption.